Several conversion operations have names that contradict what they actually produce. "ExcelToCsv" writes a TXT file. "XlsxToXls" and "PptxToPpt" write RTF. "PptToPptx" writes plain text, and "DocxToDoc" writes PowerPoint speaker notes to text. "DocToDocx" and "XlsToXlsx" write HTML. "ImageStitchHorizontal" and "ImageStitchVertical" differ by output format, not direction, and "ImageContactSheetPdf" writes a JPEG. Anyone reading or chaining these operations is misled. Each operation should be named after its real source and output format. The conversions and the output file types they produce must stay exactly as they are today.

In this file, the chaining preflight maps each operation to the extensions it emits. The mapping is correct, but the names it switches on are wrong. ImageStitchHorizontal and ImageContactSheetPng give ".png". ImageStitchVertical and ImageContactSheetPdf give ".jpg". ExcelToCsv, PptToPptx and DocxToDoc sit in the ".txt" arm, and XlsxToXls and PptxToPpt sit in the ".rtf" arm. Someone reading the switch could conclude it has a bug, when the bug is really in the enum's vocabulary. The enum's own doc comments already say what each member does, for example "Excel to RTF tables" on XlsxToXls, "Contact sheet written as JPEG" on ImageContactSheetPdf, and "direction is an option" on both stitch members.

One alternative is to keep the old names and add operations that truly do DOCX-to-DOC, XLSX-to-XLS, and similar. That would be new functionality with its own Office routes, and it would still leave the misleading names attached to the existing work. I'd rather rename in place. The new names will be ExcelToText, ExcelToRtf, PowerPointToText, PowerPointNotesToText, PowerPointToRtf, WordToHtml, ExcelToHtml, ImagesStitchPng, ImagesStitchJpeg, ImagesContactSheetPng and ImagesContactSheetJpeg. Each member stays at its position, so underlying values don't shift.

Behaviour must not move with the names. Every extension each operation maps to stays exactly the same. The default arm still throws NotSupportedException for anything else. The same renames have to land in the handler dictionary in the core converter, including the foreach that adds the extra Office COM operations. They also go in the plan builder's prediction cases and the OfficeComConverter app/target table. The rest of the project probably needs a look too: UI labels, tests, and any place that stores or parses operations by name, such as saved jobs, settings or a command line. A name-based lookup would stop matching old strings and might need an alias.

A test should check, for every renamed member, that the extension from this preflight matches the extension the plan builder predicts. In particular, PowerPointNotesToText should give ".txt", both stitch members should differ only by format, and ImagesContactSheetJpeg should give ".jpg". It should also confirm that an operation outside these arms still throws.